The file-reading code in this class is hard to follow and carries dead weight. Two early-exit paths return a bare 3 where the error-status enum already names that case. Several variables have meaningless or misleading names: a progress lambda parameter called @var, a header split array called o, a split array called t, and a parameter-name string called strArray. There are also unused locals, a leftover timer calculation and a redundant return. Please tidy this up so the code reads clearly. Return values and parsing behaviour must stay exactly the same.

This is a readability pass, so my main constraint is that nothing observable changes. The loader returns an int status to its callers. When the first file's extension does not map to FileType.NewFileFormat, it clears isTaskRunning and returns the literal 3. A later else branch does the same. The rest of the code already casts that int to and from ErrorStatus, for example when it assigns fileCollection.SetUpFileCollection's result to error.ErrorStatus. Returning (int)ErrorStatus.InvalidFileCollection therefore says what the 3 means. I need to confirm in the enum that InvalidFileCollection really has the value 3. If it does not, callers that compare against 3 would break silently. That check is the one real risk in this work.

Next are the unused pieces. Near the top of the first loader method, an ErrorCodeClass named error is created and a FileCollection named fileCollection is declared. Neither appears to be used before the method returns. The later use of error and fileCollection near the SetUpFileCollection call is probably in a separate method that declares its own locals. The compiler will tell me if that is wrong, and I will check it before building. In Timer_Elapsed, a TimeSpan span is computed from DateTime.Now minus StartTime and never read. The method only calls WriteFileIndex. The trailing return at the end of the void delimiter setter is redundant after the throw branch. The modulus in the summing loop, i % (int)(1 * 1000 * 1000), has a pointless cast. Writing it as 1000 * 1000 gives the same int constant and keeps the "every million" intent visible.

For the renames, I keep each new name local to its scope. In both Progress<int> lambdas, @var becomes index, because it is the zero-based file index that gets shifted to FileIndex = index + 1. In the old-format branch, o becomes headerEntries, since it holds the semicolon-split pieces of record 0's Header. In the new-format branch, t becomes entries. In both parsers, strArray becomes paramName, because it is a single string holding the text left of '=' with trailing spaces trimmed. The name strArray suggested an array and misled me the first time I read it.

I considered going further and replacing the long if/else chain that maps parameter names to codes 1 through 14 with a dictionary lookup. I also considered guarding the Split('=')[1] access, which throws IndexOutOfRangeException on a piece without '='. Both would change structure or behaviour. The comments document the exception path, and callers may depend on it, so I leave the mapping chain and the indexing as they are and only rename.

The edge cases stay as they are. The old-format loop still skips pieces of length 1 or less. The new-format loop still skips pieces that are blank after trimming. "Date" and "Logger type" are still compared case-sensitively, while the other names use InvariantCultureIgnoreCase. Since I only rename the variable in those comparisons, none of the conditions change.

For verification, the existing behaviour is what a test should pin down. A non-NewFileFormat first file should return the same integer as before, and I need to assert it equals (int)ErrorStatus.InvalidFileCollection and also 3. Parsing a header string with the known parameter names should yield the same output codes. Progress should report FileIndex as the reported index plus one. A clean build with no new unused-variable warnings confirms the removals.